When creating the first technician during first-device setup fails on the server side, the form behaves as if it succeeded. A failed creation should instead be handled like any other failed call: the success steps are skipped and the error is shown in the form.

Right now the lambda passed to WithBusyAsync assigns the API response straight to the outer result variable. Only then does it check result.Ok and throw InvalidOperationException with the server's message. So when the server rejects the technician, result is already non-null when the throw happens. The code after the busy wrapper treats a null result as the failure signal, so this failure is probably taken down the success path. The comment next to it even admits the muddle.

My fix is to await into a local, throw on !created.Ok, and only then assign result = created. That way result stays null for both a thrown call and a server-reported failure, and the existing null check handles both the same way, showing the busy wrapper's footer text. I'd rather not add a second Ok check after the wrapper, because then there would be two failure paths. A test should check that a non-Ok response leaves the success steps unrun and shows the failure in the form.